Screens opened from another screen cannot read the shipment plan rows the caller staged for them in the forwarding work table. Each one would need its own query. They should get those rows for this terminal and process only, in the caller's order, limited to the current member.

Today a hand-over form gets its shipments as a list of 管理番号 in its constructor. The management report form, for example, runs one query against T070DpcPlnTrxHer_1 for each number and merges the results into a DataTable. Nothing on the shared form base reads what a caller placed in T070WrkTblFwdDat. Each derived form would have to write that join itself, and the order the caller intended could get lost. I am adding a Protected Shared helper on the base form that takes a processId. It joins the work table's value01 to h1.kanri_no, filters on Configuration.SystemContext.MachineId, the process id and ComMemberID, and orders by w.sort_seq. It returns the same column set the management form already shows, so derived forms can bind it straight to m_List.

Because it orders by w.sort_seq, the order comes from sort_seq. Rows from other terminals or processes are excluded. A 管理番号 with no header row for this member simply drops out. Duplicate work rows would probably show up twice. Callers still need to write the work rows with a matching process_id, and who clears those rows needs a look. Tests should check the sort_seq order, isolation by machine and process, and the member filter.